The config-property classes for call/buzzer configuration (UCPTcallConfig), and their siblings, cannot be created bound to a device's LonMark object. We want each one constructible from the LCA system and the LonMark object, optionally reading its current value from the device right away. Dialogs should not have to wire up data points by hand.

UCPTcallConfig derives from the CP base and holds the call and buzzer function-block settings plus a reserved byte array, m_rfu. Nothing today gives it its data point, m_dp, or the error object. In this file m_rfu is never allocated, so a Load or Save that touches it would probably fail. I'm adding a protected CP constructor that looks up the CP by programmatic name on lm_object.ConfigProperties and takes the LcaSystem's LastError. UCPTcallConfig then needs a public constructor that passes "UCPTcallConfig" to that base constructor, allocates m_rfu with NUM_RFU bytes, and calls Load(null) only when load is true.

Making reading optional lets callers build an empty object and fill it from a byte array. I'm giving the same pattern to the other UCPT classes and the CP-derived SCPT classes so they stay consistent. The file needs Echelon.LNS.Interop for LcaSystem and LcaLonMarkObject. A test should check two things: with load false, no device read happens and m_rfu has NUM_RFU bytes; with load true, the values come from m_dp.